The incident page, along with the change, knowledge base, purchase, customer and web-service code, no longer matches the enumeration members in the shared entity and framework libraries. For example, it still passes GroupTypes.Dispatch to the category access check and compares against OwnerType.Current_Support_Representative. Each of these references needs to use the member names the libraries now expose, so the solution builds again. The category access checks and default-owner assignment on the incident page must behave as before.

When categories are enabled, the incident page checks twice whether the current rep may see the incident. It calls CategoryService.CanGroupsAccessCategory with the rep's groups and GroupTypes.Dispatch. It denies access only when that returns false and the incident's assignee is not the rep. Later, when it sets up a new incident, it compares SysConfig.Incident.Assignment.DefaultOwnerType against OwnerType.Current_Support_Representative to decide whether to override the assignee. These references probably no longer match the shared enums. The same kind of change is needed for Change, Incident, External and None in other pages. So this is a name-alignment job, not a logic change.

For the category checks I use GroupTypes.SupportRepresentative. It is the rep-side group type the other callers are also moving to. That keeps rep-facing checks consistent, and the denial condition keeps its shape. For the default owner I map to OwnerType.Other. I still need to confirm in the enum that Other is the member that now means "the current rep owns it". If it is not, the branch that overrides the assignee would fire for the wrong configuration. The comment inside the first check still talks about "Dispatch access", and the comment in the template dialog mentions "incident group types". Both probably need rewording so they don't mislead.

The sibling files need the same renames: the change tree dialog, template dialog, web services, knowledge base page, customer attachments and purchase page. Tests should cover four cases. A rep whose groups lack access to the category and who is not the assignee gets DenyCategoryAccess. The same rep set as assignee is let through. A rep with group access is let through. A new incident created under the current-rep default-owner setting ends up assigned to that rep.